The shared diagnostics and authentication helpers are getting clearer parameter names. The membership API client still passes named arguments under the old names, so it will stop compiling. It needs to build against the updated signatures, with its diagnostics and authentication behaviour unchanged.

The client calls a diagnostic wrapper around `GetUpgradePlansCoreAsync` with `action: DiagnosticAction.Read`. It reports the snapshot-changed event with `failure: result.Failure`. It forwards `authenticationBudget: authenticationBudget` into the authenticated request path. Those helper parameters are being renamed to `diagnosticAction`, `membershipFailure` and `budget`. Named arguments bind by name, so each call site has to follow or it breaks.

I could switch these calls to positional arguments. I keep them named because the calls mix several parameters of related types. The names keep the meaning explicit, and a later reorder of the signature won't silently shift values. Only the labels change: the same `DiagnosticAction.Read`, the same `result.Failure` and the same local budget go in.

Other code moves with this. The authentication session service goes through `LocalDiagnosticRunner` with `diagnosticAction:`, and its state initialisers now set `PendingLogouts`. Any other callers of the renamed parameters still need a look. A test should check three things: reads are still tagged with the Read action, the membership failure still reaches the snapshot diagnostic, and the budget is still forwarded.